Several managed overloads of the native wrapper imports do not reach the native function they are meant for. The three NxVec3_NxVec3 overloads (default, copy and x/y/z) and the two NXU_importSoftBody overloads (from a descriptor pair, or from an existing soft body) each share one name. As declared, they all resolve to the same native export. Copy- and component-constructed vectors therefore come out uninitialised, and the descriptor-based soft body import sends its arguments to the wrong function. Each overload should call its own native counterpart so that vectors and imported soft bodies are built correctly.

Right now every NxVec3_NxVec3 declaration has the same plain DllImport attribute with no EntryPoint, so the marshaller looks up the symbol by the managed method name. C exports cannot be overloaded, so all three overloads bind to the single export NxVec3_NxVec3, which is the default constructor. The doc comment on that one says it does not zero the components. Under Cdecl the extra arguments are pushed and then ignored, so nothing fails visibly. A vector built through the copy or x/y/z overload just comes back with whatever was in memory. The two NXU_importSoftBody overloads have the same problem, and it is worse there. The five-argument descriptor form lands on an export that probably expects a soft body pointer, a user-properties string and an id. It would read the descriptor as a soft body and the mesh descriptor as a string.

My fix is to give each overload an explicit EntryPoint. The copy constructor goes to NxVec3_NxVec3_copy and the component constructor to NxVec3_NxVec3_xyz. The descriptor import goes to NXU_importSoftBody_desc. The default vector constructor and the soft-body-pointer import keep their existing names, but I write those out explicitly too. That way each overload in the group documents which export it uses, and nobody later assumes the method name decides it.

The code suggests another route: rename the managed methods, for example NxVec3_NxVec3_xyz, so that the default name lookup works. That would mean changing every call site across the wrapper classes for no behavioural gain. EntryPoint keeps the managed surface as it is and confines the fix to the attributes. The other overloaded pairs in this file, and the NxMat34 and NxBounds3 constructors next to these, take one signature each as far as I can tell here. They should still get a quick scan for the same pattern.

The native side has to actually export those three suffixed names with matching cdecl signatures. I still need to confirm that the wrapper library defines them. If one is missing, the call will fail with an EntryPointNotFoundException the first time the overload is used, which is at least loud rather than silently wrong. This work sits alongside other wrapper fixes in the same round, such as effector release and controller hit-report ownership, but none of them depend on these bindings.

A test should pin down the behaviour rather than the attributes. Constructing a vector through the x/y/z overload into a buffer filled with a sentinel should leave exactly the given components. Copying that vector through the copy overload should produce equal components, not the sentinel. For the soft body import, a smoke test on a collection with a descriptor should at least show the call reaches the descriptor path. That depends on NXU test fixtures, which I need to check for.